Syncing parameter data from elements sometimes throws when a parameter has no definition. Comparing parameter data objects also gives inconsistent results when the other object is identified by a GUID. Both need to behave predictably: skip definition-less parameters, and order GUID-identified entries consistently.

In the loop around line 349, each parameter `p` that is not already skipped by the preceding `continue` is looked up with `this.get(p.Definition.Name)`. Some parameters evidently come back with a null `Definition`, so this dereference throws and aborts the whole pass. The code already skips an entry with `continue` when `pd` is null, so the smallest fix is to treat a missing definition the same way: yield null for `pd` and let the existing check skip it. I prefer that to a separate early guard because it keeps the one skip path. Whether `get` itself copes with a null name still needs a look, but guarding before the call avoids relying on it.

In the comparison's else branch, ordering falls straight into the `BuiltInParameter` logic even when `mObj` carries a non-empty `mGuid`. The intent is probably that shared, GUID-identified parameters sort before this one, so I return 1 whenever `mObj.mGuid` is not `Guid.Empty`, before the built-in checks. This branch presumably runs when this object has no GUID, which I should confirm so the result does not conflict with the other branch. Tests should cover a parameter with a null definition being skipped without an exception, and a comparison against a GUID-bearing object returning 1 regardless of built-in values.